The viewer tests for the document preview form carry their own private reflection helpers: one reads a control by property name, one reads the current document index, and one reads the list of thumbnail buttons. Each hard-codes the form type and the binding flags, and the file imports System.Reflection just for them. This duplicates how private state is read elsewhere in the test project and grows by one helper per member. I want these tests to read the form's private members through the project's common generic accessor, keeping the same assertions and behaviour, with no local reflection code left.

Right now the ViewerTests class defines three shared functions that reach into MaskPregled with reflection. Kontrola looks up a non-public instance property by name and returns it as Object, which the tests then assign to Button variables for wbNapred, wbNazad and wbSpusti. TekovenDok reads the non-public field tekovenDok and runs it through CInt. Sliceni reads the field wKopcina and casts it to List(Of Button). All three build their lookup from GetType(MaskPregled) with BindingFlags.NonPublic Or BindingFlags.Instance, and that is the only reason the file imports System.Reflection.

The problem is not that these helpers are wrong. They are narrow and repetitive. Each new private member a test wants to look at means another wrapper, and the return types are handled unevenly: Kontrola gives back Object and relies on implicit conversion at the call site, while the other two cast inside. A single generic accessor that takes the form, the member name and the expected type, Pole(Of T), covers all three cases with one call shape. Every read then states its type at the point of use, so a wrong type fails where it is read, not later through a loose Object assignment.

I could keep the three helpers and rewrite their bodies to call the generic one. That would leave names such as Sliceni and TekovenDok in place that add little over a member name string. So I call Pole directly everywhere. The member names "tekovenDok", "wKopcina", "wbNapred", "wbNazad" and "wbSpusti" then appear at the call sites, which is clearer when someone compares a test against the form.

The main edge case is that Kontrola used GetProperty while the other two used GetField. The buttons are probably designer controls declared WithEvents, which VB exposes as properties over a hidden backing field. tekovenDok and wKopcina, by contrast, are plain fields. Whatever the shared Pole does, it has to resolve both kinds by the names the tests pass. Otherwise the button lookups come back empty and the PerformClick calls fail with a null reference. I still need to check that its lookup tries properties as well as fields, or that it finds the right member another way. The integer case matters too. tekovenDok is -1 in the empty-list test, so unboxing to Integer has to keep the sign. That is plain unboxing, but I want the assertion to keep covering it.

Apart from the calls themselves, I drop the Imports System.Reflection line, since nothing else in the file uses it. Imports System.IO and wArhDokPregled stay. Pole has to be in scope for this class, probably through a shared test helper module. I need to make sure it is reachable without a qualifier, or the call sites will not compile.

The tests should keep pinning down exactly what they pin down now. On start the title is "Primer" and the current document is 0. There are three thumbnails, the first with a background image and the third labelled with the text file's path. Nazad stops at 0 and Napred stops at 2 after three clicks. One more Nazad gives 1. Spusti throws NotImplementedException under Mono while a document is open. An empty list gives zero thumbnails and -1, and Spusti does not throw. Empty entries in the document array are skipped, leaving two thumbnails. If all of these still pass, the shared accessor matches the old helpers for both properties and fields.